When a replicating server asks the cloud storage server to remove a machine's storage, nothing checks that the right thing happens end to end. We need a test proving that this request, once processed as a pending task, deletes that machine's folder under the storage folder. The storage root itself must stay in place.

The storage server handles a remote delete request in two steps. The client's DeleteRemoteStorageMachine call probably only queues a pending task with operation type CloudMachineDelete. DataPackageService.OperatePackage then does the actual deletion when it runs that task. No test covers this path. A regression here could wipe the whole storage root, or leave stale machine data behind, and nothing would flag it. The fixture's server can act as both the replicating side and the storage side, so I point a fresh CaldeTiaServiceClient at _f.Url and pass CaldeTiaServiceClient.Instance as the requester. That keeps the test in-process instead of needing a second server.

I set StorageFolder under _work so the test never touches real storage. I then create a "web_02" folder holding a small file, because the machine is named "web.02". The expectation that the dot maps to an underscore folder name is an assumption I should confirm in the naming helper. I run the single matching pending task directly rather than through the scheduler. The test pins down two things: the machine folder is gone, and the storage root still exists.